The reporting code is being moved onto MigraDocCore so that it builds and runs as a .NET Core host that writes a PDF for a pole. Today the report does not build that way: it still uses the old MigraDoc namespaces, and it calls summary table layouts and owner load summary data that do not exist. The goal is a full report again, with the pole summary in its standard and GO95 forms and the load summary by owner, so the sample pole gives a complete PDF whose tables tests can check.

This part of the Report class imports MigraDoc.DocumentObjectModel and its Tables namespace. The summary dispatch ends by calling GO95summaryTable with ReportParameters and the pole, and the other branch probably calls StandardSummaryTable, but neither method is defined. The owner load summary has no code that builds its data. The whole project is switching to MigraDocCore, so the imports here change like the ones in the sibling files. Fully qualified MigraDoc references elsewhere need the same rename, and I still need to look through the files that are not in front of me.

The standard and GO95 summaries hold the same facts about the pole: length above ground (actual length minus setting depth), setting depth, circumference at ground line, allowable moment and bending moment at ground line. They differ only in the caption, the header of the last column, and the value in it. The standard form shows capacity used, Sum_Bending_Moment_GL divided by Pole_Allowable_Moment_GL times 100, to one decimal. GO95 shows the safety factor the other way up, allowable over applied, to two decimals. Two near-identical table builders would drift apart, so I'll write one private builder that takes the caption, the result header and the already formatted result, and keep the two named methods as thin wrappers. Each wrapper only chooses its formula. The table is six columns wide with its borders off, a bold caption row spanning all six, and a bordered header row. The data row puts the result in yellow. It closes with the same 0.03 inch padding, box edge, FinalizeTable(20) and trailing paragraph that the other tables use. One edge case: with zero applied moment, GO95 divides by zero in doubles and prints infinity rather than throwing, and I'm leaving that alone.

For the owner summary I want a DataSet with two tables. LoadSummaryByOwner has one row per owner. LoadSummaryByOwnerTotals always has exactly one row, so the caller can index it even when nothing is summed. It must sum the same elements as MakeGroundLineLoadSummaryTable, which leaves out Unset, Notes, NodeJunction, Beam and Node. I'll keep that exclusion list in one place and compare against it. Seven element columns get summed, and some are stored under different names (MomentSumAtGL becomes BendingMoment, PercentPoleStressCapacity becomes PercentOfPoleStressCapacity). A small two-column name map keeps the per-owner "Sum" and overall "Total" names consistent, so I don't have to hand-write fourteen columns.

The share columns are awkward. The caller reads the load share as a fraction and the moment share as a percent, so I'll store them that way and say so in a comment rather than change how the caller reads them. Totals for both shares are summed from the owner rows. If elements exist but total shear or moment is zero, the shares come out NaN, not an exception. Field<double> will throw on DBNull, so the element columns are probably expected to be filled. I'll also check that System.Linq and the DataTable LINQ extensions are available to this file, since Where, GroupBy and Sum depend on them.

Other files move with this. CreateReport lays out the sections in order. The guy table boxes its nominal columns at a fixed index 7 instead of counting back from the column count. The PPL_CorvusImageViewer import goes away.

Tests should run the report on the sample pole the way the example host does and read the laid-out tables back. Both summary layouts need checking by subtype: caption, last header, and the data row 38.50, 6.50, 40.50, 60,000, 24,300, with 40.5 for standard and 2.47 for GO95, which match 24,300 over 60,000 and its inverse. The whole-report test should confirm a PDF is written and that the section captions come in order: Pole Summary, Groundline Load Summary, Load Summary by Owner, and on to Notes.